The movie detail page in the Venue plugin no longer builds against the current Valletra and PelvaNia libraries. The thumbnail cache type it names is gone, the trailer check still compares against an old constant set, and the authentication service is now a static type that cannot be imported as a namespace. The page needs to compile again and behave as before: cache thumbnails and show the trailer button when a trailer bonus asset exists.

Today this page imports Valletra.Venue.AuthenticationService as a namespace. It creates a ThumbnailCache for MovieTitle when it stores a thumbnail. In two places it walks MovieTitle.BonusAssets and compares bonus.BonusType with BonusAssetTypeConstants.TRAILER: once to show _TrailerButton and set foundTrailer, and once to request the trailer URL under a fresh _bonusAssetUserState. The sibling pages are being moved to a static import of AuthenticationService, to usings for Valletra.Venue.CNDownloadAPI and PelvaNia.Framework, and to ThumbnailCacheVenue. I'll make this file match them so it resolves the same names. I'm keeping the CNDownloadAPI alias next to the new namespace using, because other code may refer to the alias. That means a short name that appears in both CNDownloadAPI and CNBrowseAPI, such as TitleListing, could become ambiguous, and that still needs a look.

The trailer test has to use the BonusAssetType enum and its Trailer member. I probably need to confirm that BonusAsset.BonusType is now typed as that enum, so the comparison compiles and isn't silently always false. Both trailer comparisons must change together, or the button could show while the click finds nothing. A test should check that a title with a trailer bonus asset shows the button and that the click starts a URL request.